The export view model no longer compiles. The combined password observables still read the tuple fields as Item1, Item2 and Item3, but the multi-property `WhenAnyValue` result now exposes its values under different names. The build should succeed again without changing how password agreement or the mismatch warning behaves on the export screen.

In `ExportViewModel`, two `WhenAnyValue` calls watch `UsePassword`, `Password` and `ConfirmPassword`. The first passes the three values to `PasswordsAgree`. The second drives `ShowPasswordMismatch`: it is true only when a password is in use, the confirmation is non-empty, and the two strings differ. Both read Item1 to Item3, and those names no longer exist on what the multi-property overload returns. That is probably a library update; the other view models hit the same break and are moving to Property1, Property2 and Property3. The simplest fix is to follow the same renaming here, keeping the order: Property1 is `UsePassword`, Property2 is `Password`, Property3 is `ConfirmPassword`. Destructuring into local names would also work, but it would make this file inconsistent with the rest of the codebase. I also need a `rallezo.Services` import. I should check which type the compiler now expects from that namespace.

The logic must stay exactly as it is. For example, with a password in use, Password "ab" and an empty confirmation, `ShowPasswordMismatch` stays false. A test should cover that case, plus the true case when both fields are non-empty and differ. It should also confirm that `PasswordsAgree` still receives the three arguments in the right order.